When the AI test runs a level where the 25-move limit can run out, such as level 5, we get no useful picture of how hard the level is. A try that runs out of moves should not just end there. The AI should get extra moves and play on, and the try should be recorded with the number of moves it actually took. That number can be above 25. Such a try must not count as a win. This lets designers see how far over the limit a level really needs.

Today the only AI test starts on the house screen and clicks RunAI. It then advances frames in steps of 100, up to 200 times, until the state is Gameplay again. After that it checks the supervisor's counters. It takes the number of wins as numberOfTries minus numberOfFailedTests. It requires every recorded move count in tries to fall between 1 and 25, and it checks the level and coin rewards against that win count. That is fine for level 1. It has no notion of a try that hits the move limit. I expect such a try either ends as a plain failure or stops without a meaningful move count, so a hard level gives no data about how many moves it would need.

On the game side, the supervisor needs to notice when a try runs out of moves and grant more moves so the AI keeps playing to the finish. It then records the total moves made and keeps a separate count of real wins, so an over-limit finish is neither a failure nor a win. I still need to check where level progression and coin rewards are computed. They probably should follow real wins, not "not failed". The level 1 test is unaffected because its tries stay within 25 moves, so there wins and non-failed tries coincide.

On the test side, I am pulling the click-and-wait loop into a shared helper so both tests use it. The helper also fetches the supervisor only after the house is back. The new test sets MinigameManager's currentLevel to 5 before running. It should confirm two things: at least one recorded try used more than 25 moves, and the supervisor's win count is strictly below the non-failed tries.